In ObtenerUrlAutenticacion, the local variables holding the NOVELL_NAMESPACE and NOVELL_FED settings are named as if they were mock values. That misleads anyone reading the authentication URL code into thinking test data is involved. Rename them so they reflect the real configuration they carry, without changing the URL that is produced.

ObtenerUrlAutenticacion reads three app settings. It formats NOVELL_URL with the namespace as {0} and a query string as {1}. That query string embeds NOVELL_FED twice, once as the wtrealm host and once as the wreply host. The values are stored in locals called mockNamespace and mockTarget. Nothing about them is a mock: they come straight from ConfigurationManager.AppSettings. The names suggest test scaffolding in production code, so I'm renaming them to novellNamespace and novellFed to match their setting keys.

This is a pure rename. The format strings, the argument order and the doubled use of the FED value all stay exactly as they are. The existing comment about the placeholders still holds. The variables are locals, so no callers are affected. The login form's OnLoad is being tidied at the same time to pass the result straight to webBrowser.Navigate, and it still calls the same method. It's also a chance to fix the misspelled "ConsctructorS" region label in the timer helper. A test would pin down that, for fixed settings, the returned URL is identical before and after, with the FED value appearing in both realm and reply.